Functor call operators (OpFunctorMethod) currently map to an empty name during operator overload conversion, so invocations of a functor no longer match the generated method. Also, when several conversions run, a pointer assignment flagged by an earlier one gets lost. Both need fixing so conversions produce correct output.

The switch that maps OperatorRedefType values to method names handles cases such as OpDereference, but it has no case for OpFunctorMethod, so that value falls to the default and returns "". Calls of a functor are already named _g730._g732 elsewhere, so the definition and its call sites end up with different names. I'll return _g730._g732 for OpFunctorMethod. That name is unclear to me, but reusing it keeps the two sides identical. Hard-coding a separate literal could drift out of sync, so I won't do that.

Separately, the loop over convList passes possiblePointerAssignment as an out parameter to each conversion.convert call. Each call overwrites it, so only the last conversion's result survives. I'll collect each result in a local and OR it into the running flag so that any true result persists. I still need to check what possiblePointerAssignment holds before the loop, because the OR depends on it starting false. Tests should cover a functor call resolving to its method, and a chain of conversions where only the first sets the pointer-assignment flag.